The enums module holds only a stub logging level. Code in the site, the collect settings, the history uploader and the controllers needs shared enumerations for log severity, uploader error codes, a no-house site ID and table display status. Without them those callers cannot compile or agree on values.

Today the module defines only LogLevel with a single Normal member. Callers elsewhere probably write a severity into the logger's number field, and the uploader writes error and site identifiers. A controller also reports to modMain.Table_Status when its table is on screen, so the communication message can close. None of these have shared names yet. I'm keeping them in this one module so every caller uses the same numbers rather than literal bytes. The severity enum gets Info, Warning and Severe as 0, 1 and 2. The uploader's error enum starts at Info = 0, and ERROR_CODE gets COLLECT_CONTROLLER_TABLE_HISTORY_FAILED as 1. The uploader's log lines belong to no house, so the site ID enum needs a NON_SITE value of 0.

Most of these are Byte-backed because they feed narrow logger fields. The table state is left as Integer because TABLE_DISPLAYED is 300, which cannot fit in a Byte. I still need to check that Table_Status treats 300 as the closing status. A test should pin these numeric values, since logs and status handling probably compare raw numbers.